Several shape types, including Transition and Text, each carry their own copy of the same XML-serialization clone logic, with its manual stream cleanup. Cloning should behave the same for every shape and live in one maintained place, so that fixes and behaviour changes apply everywhere at once.

Today Transition.Clone and Text.Clone each build a MemoryStream, serialize this through an XmlSerializer made for this.GetType(), rewind and deserialize, then cast to their own type. Any exception is swallowed and null is returned, and the stream is closed by hand in a finally block. The bodies differ only in the cast. Because the serializer is built from the runtime type, the whole routine can sit once in the Shape base class as a protected helper that returns Shape. A using block can replace the manual close, and the catch can return null directly. Each override then just calls the helper.

I keep the null-on-failure contract so callers see no change. Only what XmlSerializer writes is copied, and the helper's doc comment should say so. Transition no longer needs System.IO or System.Xml.Serialization, and Text drops System.IO. The base file probably needs those usings, which still needs a check. Other Shape subclasses may hold the same copy and should be checked too. A test should show that a clone keeps the concrete type and its serialized properties, and that a failed serialization still returns null.